In the service core, several methods use local names that say nothing about what they hold: a boolean called `flag`, exceptions called `arg`, `exception2` and `exception3`, a stopwatch called `w`, and a task called `task`. Anyone reading the startup, host-close or `Stop` logic has to trace each value back to where it is set before the code makes sense. The names should state their meaning (the launch-on-startup setting, the caught exception, the shutdown timer, the shutdown work) so the code reads on its own. Behaviour, logging and exceptions must stay exactly as they are.

The method that takes `firstRun` logs a trace, sets a local `flag` to true, and takes `_lock`. It then tries to read `RunOnWindowsLaunch` from `_channel.GetGeneralSettings()`. If that throws, it logs the exception, which is named `arg`, and keeps the default. It launches the client only when `!firstRun && flag`. The close path calls `_host.CloseAsync(CloseTimeout)`. It catches `ObjectDisposedException`, `CommunicationException`, `System.TimeoutException` and `Exception`, naming them `exception`, `exception2`, `ex` and `exception3`, and every case except the disposed one aborts the host. `Stop` starts a `ValueStopwatch w`, runs `ShutdownAll` as `task`, and races it against `Task.Delay(timeout)`. If the delay wins, it faults `_exited` with a `TimeoutException` and throws that exception. If the shutdown wins, it logs `w.Elapsed` and completes `_exited`.

Nothing here is broken. The problem is readability. `flag` hides the fact that it is the run-on-Windows-launch setting, and `if (!firstRun && flag)` only makes sense after scrolling up. The numbered exception names suggest the catches depend on each other, though they do not. `w` and `task` in `Stop` make the `WhenAny` comparison harder to follow than it needs to be. So I'm renaming the locals to `runOnWindowsLaunch`, `stopwatch` and `shutdownTask`, and the exception variables to `ex`. This looks like part of a wider cleanup of unclear local names in the service, so I'm keeping to that style and changing nothing else.

Using `ex` for every catch variable is deliberate, and it is the form the code already points to: the `System.TimeoutException` catch already uses `ex`. In C# each catch clause has its own scope, so sibling catches can share the name without a conflict. I'm not touching field names, method signatures or any of the string-lookup calls. Those lookups use numeric arguments whose meaning is unclear from here, and their arguments stay the same: 6798 in the settings catch, 7108 and 7162 in the close catches, 7240 on timeout, and 7390, 7402 and 7456 in `Stop`. The generic `Exception` catch and the `CommunicationException` catch both pass 7162 today, and that stays as it is because this work is purely a rename.

Some scoping details need checking. In `Stop`, the `TimeoutException` local is already called `ex` and is declared inside the `if` block, so it cannot clash with `stopwatch` or `shutdownTask`. Calling the task `shutdownTask` also avoids a local that differs from the `Task` type only in case, which is legal but easy to misread. I also want the `(object)` cast on the `WhenAny` result to stay, so the comparison remains a reference check against the same task instance. The default of true before the `try` has to stay too, because the comment says a failed settings read still means launching.

The renames are private to each method, so no other code in this file should be affected. Other files are getting similar renames, and none of them change how a public member is called. I'll still build the whole service to make sure no reference to an old name is left behind.

A test cannot tell the old and new code apart, so the useful tests are ones that lock down the behaviour around these names. For startup: the client launches only when `firstRun` is false and the setting is true, it never launches on a first run, and it does launch when reading the settings throws and `firstRun` is false. For `Stop`: if `ShutdownAll` runs past the timeout, `Stop` throws a `TimeoutException`, and awaiting `Exited` raises that same exception. If shutdown finishes in time, `Exited` completes normally. For the close path: a `CommunicationException` or a generic exception from `CloseAsync` leads to `Abort`. Whether existing tests cover these cases still needs a look.